Several helpers in ajaxLib assign a result to a local variable only to return it on the next line, and some cast values that are already of the target type. This adds noise without adding meaning. The cleanup should make these methods return results directly while keeping behaviour exactly the same.

In this file, one method reads a file with CFuncs.ReadFromFile, creates a CMinifier, stores the output of MinifyContents in s2 and then returns s2. Inside its try block, the loader that deserializes a MinifyFile does the same thing with ret. Neither local is used for anything else, so returning the call result directly reads more clearly. The try/catch around the deserialization keeps its job: an exception still goes to CLogEx.AppendError, and control falls through to whatever comes after the catch.

The same pattern appears in the serialization helpers, the Feed ToJSON method, the template minify and mapping lookup, and the redundant (T) and (JArray) casts. I'm cleaning those up together and leaving NullToDefaultConverter and the serializer settings untouched. In the spots where a JArray cast is dropped, I still need to confirm that ds0's element type makes each cast a no-op. No new tests are needed. The existing minify and deserialize paths should give identical output, including when the file is missing or holds malformed JSON.